The shared sentinel model in CompartidosV9 lacks the record the attendance web service keeps: its terminal, remote domain, base and base domain, last login, last message, whether it is at work (Curso) and physical address. TerminalRepository needs to read and write those fields on the shared model.

Today this class, probably the Centinela type that TerminalRepository creates with new Centinela(), holds connection data such as terminalesConectados and fechaDesconexion. It has no place for the columns the repository maps from each row: Terminal, DominioRemoto, Base, DominioBase, UltimoLogueo, UltimoMensaje, Curso and DireccionFisica. The repository was written against other member names (_Base, UltimoAcceso). I am pointing it at the shared model, using Base, and using UltimaConexion for the UltimoAcceso column. That reuses the model's connection-time member rather than adding a second name for the same value, which the repository still assigns from a DateTime. Reading Codigo through ToString probably suits an Id that is a string here, but I still need to check that.

Keeping a separate local type in TerminalData would leave two sentinel shapes to keep in step, so I am adding the fields to the shared class. The types follow the casts the repository makes. Curso is an int, UltimoLogueo and UltimoMensaje are strings, and DireccionFisica is a string that keeps its null default when the column is DBNull. The Terminal class gains its own fields alongside this. A test should map a row whose DireccionFisica is null and check that the property stays null. It should also check that Curso and the other fields come back unchanged, and that the ABM parameters p[2] to p[8] are filled from these properties.